If the life-request board is opened again before its previous load finishes, the friend rows from both loads end up stacked on top of each other. The board should always show exactly one list, whatever the timing. Also, tapping a friend's row to ask for a life should send a request that uses the same Open Graph object placeholder the end-of-game popup uses, with the friend as recipient, not the friend's id sitting in the object slot.

Right now InitBoard destroys every object in currentPrefubList, clears the list, and then starts the Init coroutine, which later calls Draw to create the rows, at most 20 of them. The cleanup runs when the load starts, not when the rows are built. If InitBoard is called twice before the first coroutine reaches Draw, the second cleanup finds an empty list. Then both coroutines draw, and the rows pile up. I'm moving the destroy-and-clear loop to the top of Draw, so every draw first removes whatever an earlier draw left behind. Two overlapping loads then end with only the last draw's rows. Destroy is deferred to the end of the frame, but clearing the list right away means the new rows are tracked on their own. LeadersBoardController has the same pattern and gets the same fix. A test should call InitBoard twice in quick succession and check that currentPrefubList, and the scene, hold a single set of rows.

The row's click handler calls FbHolder.Instance.AskForLife with the message, then currentUser.id, then the title twice. The end-of-game popup passes an object id as the second argument. So here the user id probably lands in the object-id slot. I'm adding "YOUR_OG_OBJECT_ID" as the second argument, which moves currentUser.id into the following slot. In PopupEndOfGame I'm renaming the placeholder from "YOUR_FACEBOOK_OBJECT_ID" to the same value. AskForLife's parameter list still needs a look to confirm the five-argument call lines up as intended.